Several ImageViz engine wrappers, among them this bit-number logical operation in LogicalOperations, expose managed field wrappers that are never bound to the native engine's fields. Until that happens, inImage, bitNumber and outImage cannot be used from managed code. Each of these wrappers needs to hook up its own fields when the native object is attached.

The construction path calls SetUnmanagedHandle and marks the object as a candidate for strong reference. A comment in a sibling class says the next step binds the managed field wrappers to that handle, so it has to come after SetUnmanagedHandle. This class has no per-class binding step, so m_inImage, m_bitNumber and m_outImage are probably left unset. I'll add a protected new unsafe InitializeManagedFields. It builds m_inImage and m_bitNumber from SoFieldContainer_addField on UnmanagedHandle with CreateFromInstance, and creates m_outImage as an SoImageVizEngineOutput keyed by "outImage". Then it calls base.InitializeManagedFields so inherited fields bind as well.

I'm using new rather than override, matching the sibling engines that get the same method. Whether the base call chain actually reaches this method still needs a look. The field name strings must match the native names exactly. A test should construct the engine and check that each property is non-null and reads and writes through to the native field.